The valve element of the network model and the classes it depends on still carry the old "zenlelix" prefix. That covers the valve class itself, its segment base class, the component, object, draw-mode and chart types, and the extension namespace it imports. The rest of the project is moving to the "csi" prefix, and other code will refer to these classes by the new names. The valve class needs to follow so the project builds and reads consistently. Its behaviour must not change: the same type id, icon, names, tooltip, charts and Tipo choices.

Today the valve class, zenlelixRPValvola, derives from zenlelixRPTrattoBase and imports zenlelixExt. It has three constructors that take a zenlelixComponent. It overrides zenlelixType() to return 1108, and it overrides getTooltip(zenlelixDrawMode), copyFrom(zenlelixObject) and getChartData(zenlelixChartMode). The static add factory returns a zenlelixRPValvola, and the nested string converter hands back zenlelixRPValvola._ListofTipo for the Tipo property. Every one of those identifiers belongs to the old prefix. The project-wide rename gives the base classes, the component, the draw and chart mode types and the virtual type method csi names, and this file would no longer compile against them.

The overrides are what force the change to happen together with the base classes. Once the base declares csiType(), the csi-typed getTooltip, copyFrom(csiObject) and getChartData(csiChartMode), an override still written against the old names has nothing to override. So every signature here has to move at the same moment as the base.

I could keep the old names reachable through using-aliases, the way another file aliases the type enum. That would leave two vocabularies in the code, and that alias is itself being renamed to csiObjType. So I rename outright: the class name, the constructor parameter types, the copyFrom parameter and its cast, the chart data local, the return type of add, and the converter's reference to _ListofTipo. The namespace selbeZa stays.

Nothing that could be stored or shown changes. objectName() still returns "RPValvola" and objectListName() still returns "Valvole". The type number stays 1108 and the icon stays 299, and the tooltip is still the good name plus "." plus Nome. The Tipo property still falls back to the first entry of _ListofTipo, and getChartData still dispatches on mode.mode with mode 1 giving the "Flow" series. Saved data keyed on these strings and numbers should therefore be unaffected. Anything that resolves classes by their .NET type name, through reflection or serialization, still needs a look, since those strings would change. The local `from` in copyFrom is unused before and after; I leave it as it is. Other files need the same treatment, including the RD and RP node classes, the RD segment with its interfaces and static network reference, and the bLoading flag on the component. Every caller of add and of the constructors must switch too.

A test should first confirm that the solution builds. A new valve should still report type 1108 and icon 299. add should set Nome and the two end nodes and register the valve. getChartData with mode 1 should return the flow series, and an unknown mode should return null. The converter should list the Tipo values for the Tipo property and return null for any other property.